The devices now define an Operator user role that sits between User and Admin, and the wire numbering has shifted: Operator is 2, Admin 3, FactoryProgrammer 4. The serializer does not handle Operator and still uses the old numbers, so roles are misread or rejected when talking to current devices. It should follow the new numbering for both writing and reading. This part of the serializer also sits in a different namespace from the rest of the class and should join it.

Today the UserRole writer maps User to 1, Admin to 2 and FactoryProgrammer to 3. The reader mirrors this table, and any other value goes to ThrowEnumException. With the new Operator member, writing it hits the default and throws. A device that sends 2 for Operator would be decoded here as Admin, which is worse than a failure. I will change both switch tables together: Operator to 2, Admin to 3, FactoryProgrammer to 4. The User case at 1 stays as it is. I am not shifting the numbers with arithmetic, because the explicit case-per-member style is what makes an unmapped value throw, and I want to keep that. Anything saved or sent under the old numbering will now decode differently. This is a deliberate wire change and has to match the device side.

The file also wraps its partial GarvevikDeviceTypesSerializer in namespace Garvevik.Types. The other parts refer to the types through qualified Garvevik.Types names, so they are probably declared outside that namespace. If so, this file is probably compiling a separate class. I will remove the namespace block and add a using directive so the existing short type names still resolve. Tests should round-trip every UserRole member, check that raw 2, 3 and 4 decode to Operator, Admin and FactoryProgrammer, and check that an unmapped raw value still throws.